In the two routines that build the detail rows, one local integer named `kban` holds the customer record number from `KBAN`. It then holds the wash-item record number from `SBAN`. Anyone reading the wash-item lookup sees "kban" used to seek into wash.txt and may think the customer number is being used by mistake. I want the variable to have a neutral name that fits both uses. Behaviour must stay exactly the same, with the same names and item text for the same input.

Both routines work the same way. They parse `Dtal1[...].KBAN` into an int. If it is above zero, they seek to `(value - 1) * (ClientLen + 2)` in the client file and read the name from that record. The same int is then reused: they parse `SBAN` into it and seek to `(value - 1) * (WashLen + 2)` in the wash file to read the item name. The first routine loops over `Dtal1[i]`. The second handles `Dtal1[0]` and also declares `denno` on the same line. The logic is fine. The only problem is that the name describes just the first of the two things it holds, so the wash lookup reads like a bug.

One option the code suggests is splitting it into two variables, `kban` and `sban`, one for each field. That would help in the wash block. But it adds a declaration to each method, and the value is still only a temporary that is used once and then thrown away. The two blocks really do the same job: turn a 1-based record number into a byte offset and read that record. A single name that means "record number" describes both uses honestly, keeps the existing reuse, and makes the two blocks look alike on purpose. I'll use `rec`. Pulling the seek-and-read into a helper would remove more repetition, but that is a larger change than this naming problem needs.

The rename has to cover both declarations: the one next to `work` and `ri` in the first routine, and the `int kban, denno;` line in the second. It also has to cover every assignment, the `> 0` guard and each `Seek` offset in all four lookup blocks. I still need to search both methods for any other use of `kban` further down, such as logging or another lookup, so none is left pointing at a declaration that no longer exists. The compiler will catch any I miss. The field names `KBAN` and `SBAN` on the detail records stay as they are, because they name the data, not the temporary. The comments that say KBAN and SBAN are 1-based record numbers, with 0 meaning none, still hold and need no edit.

There are no new edge cases. `int.Parse` stays, and so does its behaviour on blank or non-numeric fields. The guard is still strictly greater than zero, so 0 still means there is no customer or no item and the field is left as it was. The offset arithmetic, buffer lengths and byte ranges passed to `GetString` do not change.

A regression check should run both routines on input that covers four cases: a non-zero KBAN and SBAN, a KBAN of zero, an SBAN of zero, and a record number pointing past the end of the file, where `Read` returns 0. The resulting `KNAME`, customer code and item name should match the output from before the rename exactly.